Dollar amounts are displayed inconsistently. A value such as "12.5" comes out as "$12.5" instead of "$12.50", and large amounts can probably lose their cents because the rounding goes through float. Every displayed amount should show exactly two decimal places and keep its cents. This matters because these strings are shown to users as prices and totals.

Today convertCurrency appends ".00" when there is no decimal point. It leaves a value alone when the part after the point is exactly "00". For anything else it calls currency(value).ToString(). currency parses the text as a float, formats it with "#0.00", and parses that back into a float. The final ToString on the float drops trailing zeros, so "12.5" becomes "$12.5". The float also holds only about seven significant digits, so an amount like "123456.78" probably loses its last cent when it is printed. Changing only what currency returns would not help, because its return type is float. So in convertCurrency I will parse the text as a double and format it directly with "#0.00". That gives the string two decimals without a round trip through float.

I will also make currency parse through double before it rounds, while keeping its float return type for its callers. Its precision is then limited only by the float result. Both parse calls use the current culture, so a mismatched decimal mark still throws. The doc comment has to say double.Parse instead of currency(). The same pair of helpers exists in other classes, and those copies need the same fix. Tests should check that "12" gives "$12.00", "7.00" keeps its zeros, "12.5" gives "$12.50", "12.345" gives "$12.35", and "123456.78" keeps its cents.